Defect filter values that contain a backslash come back doubled in the query, so filters on such values probably stop matching. Separately, a filter-changed event whose sender is not a DataTable quietly wipes the saved defect filter. That hides a wrong caller. Values should pass through as typed, and a bad sender should fail visibly.

Right now `EscapeSqlLiteral` doubles both backslashes and single quotes. Quote doubling is what keeps O'Neil inside a quoted literal as O''Neil. The extra backslash doubling changes any value that holds a backslash, and whether the backend reads it back as one backslash depends on how it treats backslash escapes, which I still need to check. I'll keep the escaping to single quotes only and leave a null input returning null. A test should pin O'Neil to O''Neil, a backslash-bearing value passing through unchanged, and null staying null. I also need to look at the other callers of this helper, because any that relied on backslash doubling will notice.

In the filter handler, `st1` is null when the sender is not a DataTable. The current null-conditional copy then clears `m_DefectFilterSetting` before the query re-runs. That hides a caller passing the wrong sender. I'd rather call `st1.Copy()` directly so that case throws before `btn_Query_Click` and `UpdateResult` run, and update the comment to say so. A test should assert the throw on a non-DataTable sender.